The project frame-rate edit command hardcodes its allowed range, 1 to 120 fps, both in the check and in the error message. Other parts of the app may define project fps limits separately, so these values can drift apart. The command should enforce and report the project's shared fps limits.

Today the command checks `fps is < 1 or > 120` and fails with the literal text "Frame rate must be between 1 and 120 fps." If the project fps range is ever changed elsewhere, this command would still apply the old range and report it. I want both the check and the message to come from one source. The project-level presets class (`CanvasSizePresets` in `Dalrenor.Core.Project`) is the natural owner of those limits, so I'll reference its min and max constants and interpolate them into the message. That way the message cannot disagree with the check. It also follows the same move to named limits seen in the text style patch.

Behaviour is unchanged as long as the constants stay 1 and 120; that still needs a look. A null fps still skips the check, and an explicit FrameRate is still not range-checked, as the comment says. The constants have to be compile-time constants of a type that works in the relational pattern against fps. Tests should cover both boundaries, values just outside them, and the exact failure text.